The boot scene's remote settings, the legal switch and the promo-code screen have no tests, so nothing guards how they behave against the game's server. I want coverage for three things. Downloaded settings should replace the defaults and be saved, while a value the player already saved still wins. The legal file should send the game to the "legal" scene. The e-mail and then the code should be accepted, with the code's reward given only once. When the server has none of these files, the game should stay as it was and report that cleanly.

The tests in this class already build scenes from plain objects and talk to a local `Server` that answers paths from a dictionary. The settings, legal and promo-code components fetch XML the same way, but nothing covers them. These pieces change prices, rewards and which scene runs, so a quiet regression would be costly. I'll add the tests next to the news ones and reuse the helpers `BootTests.LoadingScreenInScene`, `MenuTests.Menu`, `Inactive` and `Until`.

For the settings test I seed `BBPS` = 1 and `BBP` = 7 in `PlayerPrefs` before `RemoteSettings` starts. After one `Engine.Frame()`, `BoostBasePrice` should already read 7, before any download arrives. The settings page itself comes from a `Settings` string, probably defined elsewhere in this class; I still need to confirm it has no boost base price but does carry rematch cost 12, discount 0.75 and the 180 stored under `CBRT`. The wait condition is `RMCS` = 1 together with the level name "legal". That condition ties the save flag to the legal scene switch that the `/legal.xml` value "Closed" triggers. After the switch, the loading screen object should be gone and the settings object should survive, which pins down that it persists across the scene change.

These values are static, so a passing test would leak 12 and 0.75 into later tests. The `finally` block puts back 5, 0.8 and 10. The missing-files test then checks `RematchCost` is still 10, so it relies on that reset.

The promo test gets its own builder. It makes the menu root inactive, attaches a `CodeChecker` pointing back at the `MainMenuMgr`, adds the title and entry labels, and leaves the entry box off before activating the root. That way the checker's fetch starts the way it would in the scene. A `Submit` helper sets the entry text, sends `OnSubmit` and returns the title, so each step reads as one assertion.

The sequence covers these cases:
- An unlisted e-mail is refused.
- A listed e-mail with a trailing '|' is accepted, because the input field can leave a caret behind.
- An unknown code is refused.
- The real code is accepted once. Its silver, gold, car flag and server-supplied key all land, and its own marker is set.
- A second submission reports it was already used, and the silver balance is checked again to show nothing was added twice.

Both lists are fetched before the server closes, because the checker should only need them once.

The failure test gives the server an empty dictionary and turns on `LoadXML`, `RemoteSettings`, `Legal` and the code checker together. I wait until at least five requests have been asked. Then I run six more seconds so any retry or timeout has a chance to act. After that:
- The code screen should show "DATABASE CONNECTION FAIL".
- The news should not be marked loaded.
- `RMCS` should stay 0 and the rematch cost should keep its default.
- The scene must not have become "legal".

In every test `Engine.Errors` must be empty. A 404 should be handled as missing data, never surface as an error. If any of these paths log an error today, that is a real bug to fix rather than something to relax in the test.